The view base class and several view presenters are cluttered with one-shot local variables: a value is cast or looked up into a temporary, then used once on the next line. Some are never used at all. This makes the event handlers longer and harder to scan than they need to be. I want them tidied so each value is used directly, with no change to what any button, toggle or setting does.

In ViewMono, the setup loop copies each button into temp before registering its onClick listener, then stores temp in ButtonDict. The getter and the helpers that toggle interactable or active state copy the dictionary entry into b or i before a single use. The presenters do the same with casts of o, and OverView declares tt2, which is never read. None of these temporaries adds meaning, so I will use ButtonDict[key], ImgDict[key] and the casts of o inline and drop tt2. I am keeping the ContainsKey guard rather than switching to TryGetValue, to keep this a narrow cleanup.

The one real risk is the closure. temp exists so each lambda captures its own button. Capturing b directly is only correct if b is fresh per iteration. That holds for a variable declared inside the loop body, and for a foreach variable under C# 5 or later. Older compilers share a single foreach variable across iterations, so I still need to check which compiler the project uses and how b is declared. A test should click two different buttons and check that HandButton gets each one's own gameObject. It should also check that ButtonDict maps each name to its button and that lookups of a missing key still return null.